The vehicle file search that lists files by extension behaves differently by platform. On a case-sensitive file system it misses files such as "AB123.acc" when asked for ".ACC", and it no longer picks up longer extensions that start the same way. It should match the way it does on Windows on every platform, so MCTC files are found whatever the case of their extension.

When ExtensionFile is set, the code today calls Directory.GetFiles with the pattern "*" & ExtensionFile and leaves the matching to the platform. On Windows that pattern ignores case, and with a three-character extension it also matches longer extensions, which is why GetVehiclesData checks the extension again. Elsewhere the match is exact and case-sensitive, so lowercase or longer extensions are lost. The twin lookups in other files are moving to a case-tolerant TwinName helper for the same reason, so this listing has to agree with them.

I will list every file and keep those whose Path.GetExtension starts with ExtensionFile under OrdinalIgnoreCase. I am not tuning the search pattern, because the pattern's meaning is exactly the part that differs by platform. Path.GetExtension includes the dot, so this assumes ExtensionFile starts with one. That is probably true, but the callers need a look. The new rule is a little wider than Windows for short extensions, but the later check in GetVehiclesData covers that. The empty-extension branch and the catch stay as they are. The file must still see Where and ToArray, either through an Imports System.Linq or a project-level import. A test should check that ".acc" and ".ACCx" are found for ".ACC" and that ".AC2" is not.